The contract execution plan grid can fail when it renders a row with no data behind it. The "by percentage" expected-delivery and real-delivery date boxes read their dates straight from the row item, so a row whose item has no value can throw and stop the grid from being shown. Such a row should render normally: the date boxes appear empty but keep their usual date-with-time pattern and working-hours check. Rows that do have data should show their dates exactly as before. Other generated grid builders read row values the same way and need the same behaviour.

Today the builder for the percentage-based execution plan columns creates `dtmbExpectedDeliveryDateBoxByPercentage_Element` and `dtmbRealDeliveryDateBoxByPercentage_Element`. It sets the parent column, the help text and the title. It then assigns `Value` by casting `item.Value` to `GetContractExecutionPlansByProcurementContractUniqueIdentifierQueryResultSetModelGenerated` and reading `ExpectedDeliveryDate` or `RealDeliveryDate`. `item` is a wrapper with `HasValue`, so it can be empty. An empty wrapper probably throws on `.Value` before the cast runs. Either way the row build fails whenever the grid asks for a cell on a row without data, for example a blank or template row.

The fix is to read the row only when `item.HasValue` is true. Otherwise I leave the box's `Value` alone. Here the properties are set one statement at a time, not in an object initializer. A guarded assignment, `if (item.HasValue) ... = ...`, fits that style and leaves the control at whatever default `Value` it already has. That default is probably empty, but I should confirm it. Other builders that use initializers take the inline conditional form and pass `null`. In this file I could write `Value = item.HasValue ? ... : null`, but that would rely on `null` being right for this property type. Skipping the assignment makes no such assumption. Everything after the assignment stays as it is: the `DateWithTime` pattern, the alias into the bound element, and the `ValidateWorkingHours` call keyed on "item_ExpectedDeliveryDate" or "item_RealDeliveryDate".

The same unguarded reads exist across many generated grid builders. These include other date boxes, a name text box, an invoice-state span built from `BaseState`, and a payment-plan number box. Each needs the same guard, written in whichever style that file uses. I also need to check other uses of `item` in this builder and its siblings, including any deferred lambdas that read `item.Value` later. A guard on the immediate assignment does not cover those.

A test should build both percentage date cells from an item without a value. It should assert that no exception is thrown and that each box's `Value` stays at its default, while the pattern and working-hours flag are still set. A second case with a populated item should check that `Value` equals the row's `ExpectedDeliveryDate` and `RealDeliveryDate`.